The insurance plan screen decides whose policy is whose by comparing each plan's stored Insured value against the bare numbers 1 and 2. That happens when medical and special plans are split into client and other lists, and when life, medical and accident cover and premiums are summed for the client and the spouse. The same meaning already exists as the FamilyMember enum elsewhere, and the children charts have the same habit with a bare 3. These must change together if the numbering ever moves. The code should read in family-member terms, and the results must stay exactly the same.

Today the insurance plan code reads the Insured element of each plan node with ToInt32 and tests it against literal integers. When it builds the per-member lists it deep-copies a medical or special plan with new XElement, then puts it in clientEle when the value is 1. In the summary code it filters LifeInsurancePlan, MedicalPlan and AccidentPlan elements on Insured == 1 for the client totals (cLife, cLifeAccount, cMedica, cMedicalAccount, cAccident, cAccidentPay) and on Insured == 2 for the spouse totals (sLife, sMedica, sAccident and their premium counterparts). A comment there explains that 1 is the client and 2 is the spouse, and that other values count for neither.

The numbers are the integer values of FamilyMember members. The stored Insured value is that enum cast to int, so the literals here are an unlabelled copy of the enum's numbering. The children code in the education plan and the common plan module does the same thing with start = 3, and a comment there says members from value 3 on are charted as children. If anyone reorders or inserts a member in FamilyMember, every one of these checks goes wrong without a compile error. A reader also has to find the comment, or the enum, to learn what 1 means.

I'll replace each literal with a cast of the matching enum member: (int)FamilyMember.Client for 1 and (int)FamilyMember.Sponse for 2. The children start points become (int)FamilyMember.Child1. The spouse member's spelling is unusual, but it is the existing name and other code probably uses it, so I keep it rather than rename it in this pass. Another option is to read Insured as a FamilyMember and compare enum to enum. That would touch the ToInt32 helper usage and every query's shape, while casting the enum member keeps each line structurally identical and easy to review. Local named constants would just add a second source of truth beside the enum, which is the very problem being fixed.

The behaviour must not change, so the cast values have to equal the old literals: Client is 1, Sponse is 2 and Child1 is 3. The old code's meaning implies this, but I should confirm it against the enum declaration before relying on it. Values other than Client and Sponse still fall through exactly as before. In the list-building branches they go wherever the existing else path sends them. In the sums they count toward neither the client nor the spouse. The ten-thousand scaling on Amount, the plain-money Account for medical cover, and the HMInsurance and WMInsurance monthly additions are untouched. The explanatory comment about 1 and 2 stays accurate as long as the values hold.

Besides the three children start points already identified, I should search the rest of the project for other comparisons of Insured, or of member indices, against small literals. The list-building code here splits on the same Insured field, and other plan modules probably do the same. Anything that writes Insured into the XML should already be casting FamilyMember. If some path writes a raw number instead, it needs a look.

A test should pin the enum values themselves: Client equals 1, Sponse equals 2, Child1 equals 3. Stored client data holds these integers, so a renumbering must fail loudly. Alongside that, a small XML fixture could hold life, medical and accident plans for Insured 1, 2 and some other value. The fixture should show that the client and spouse sums and premiums come out the same as before, and that the third value is counted for neither.